The level test builds its own game by hand. It sets an offscreen video driver, creates a device, and fills in the UI dictionary, classes, texture loader, content manager, settings, view distance and particles one by one. This setup drifts from what the game really loads at startup. It also collides with the new startup tests, which share one device and the static screen manager. The level test should run on the same loaded game those tests use. It should also still work now that entities come on screen by camera view instead of a fixed view distance.

Right now TheShippedLevelLoadsAndRunsAndItsWallsStopRays makes its own Start and creates a device. It then wires up UIDict, LoadClasses, XnaTextureLoader, LevelContentManager, SingleplayerSettings and ViewDistance, and calls Particles.LoadParticles. This copies part of the real loading path by hand. The startup tests now hold one game whose ScreenManager has run Initialize and LoadGameContent, and they reset ScreenManager.instance and InputHelper.instance each time. I'll have this test take its ScreenManager from StartupTests.Loaded() so both tests share that device and those statics. That makes the hand-built Start and the manual field setup redundant, so I'll drop them. The assembly-level CollectionBehavior attribute that turns off parallel runs also has to go from this file, because the startup test file now declares it and it can be declared only once. The Content, Graphics and Spine usings become unused as well.

There is a second problem. UpdateOnScreen no longer uses ViewDistance around the camera. It now uses half the screen size plus the settings' off-screen margin, converted to sim units and divided by Camera.Zoom. So the camera's position decides which entities come on screen, and setting ViewDistance here no longer matters. Before the first Update I'll place the camera at ConvertUnits.ToDisplayUnits(new Vector2(40, -40)) and call Jump2Target. That probably puts the player and the nearby walls inside the visible area, so they update. The test still has to check that the level loads, that it has exactly one character, and that its walls stop rays.